The `btp_IsAssignable` interop entry points for the Activity wrapper types, including `Webhook`, let an exception from handle resolution (for example on a null handle) escape to the native caller unreported. They should report the failure through the usual error channel and return an error code like the other entry points, so the Python side sees a proper error rather than an unhandled crash.

Today `btp_IsAssignable` for `Webhook` just calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and tests the result against `Webhook`, returning 1 or 0. Its doc comment even notes that there is no try/catch around handle resolution. So if resolution throws, the exception crosses the interop boundary to a native caller that cannot deal with it. I'm wrapping the body in the same shape the other entry points probably use. A `PyInterruptContextException` maps to -1 without reporting, presumably because the interrupt is already pending on the Python side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1.

I'm using -1 because 0 and 1 already carry the assignability answer, so the caller can tell an error apart. The doc comment has to change to describe this. The same edit applies to every sibling wrapper, such as `Workload`, `UserType`, `WebhookStatus`, `ItemType` and `ExchangeMailboxActivity`. A test should check three things: a null or invalid handle returns -1 and the error is reported, a valid `Webhook` handle returns 1, and a handle to another type returns 0.